In the Windows wizard, a group form with typed instances turned on still gets the card path's typed-instance names and clash check. It uses the card and sub-card combo boxes, even though a group form has no card. A group form should go through the typed-instance step with just the group's own name.

Right now, once typed instances are not None, the code builds alFormNames from cboCards.Text and cboSBCards.Text. It then fills alInstNames from Utility.GetGroupNameList on m_app.Cards[cboCards.Text], plus some extra names, and calls Utility.CheckForTypedInstNameClash. That only makes sense for a card form. When optGroupForm is checked, cboCards holds a group, and the sub-card combo probably means nothing. Indexing m_app.Cards with a group name is probably what breaks, or at least gives the wrong instance list.

I'll branch on optGroupForm.Checked. A group form has exactly one typed instance, the group's, so alInstNames gets only cboCards.Text and alFormNames stays empty. The card path stays as it is. alInstNames is created before the branch so both paths have it when the clash check runs. I'm not adding a separate group code path because that would duplicate the clash check. A test should drive the group form into an existing VB project and expect no messages.